The test host cannot exercise the J20 tutorial. The tutorial's update center comes up blank, without its sibling parts (starting-card pick, first battle, progress, skip) and without its list of step controls. Those steps are of different kinds: one shows an object, one unlocks a button, one sets an animator value. The field table can only fill an array or list with N objects of the same make, so such a list cannot be described. I want the tutorial set up well enough that a test can pick the starting card and see each step switch as its NormalOrder condition is met. The same test should then start the scripted first battle with the right stage and waves.

The field table maps "Type.field" to a spec of the form "[N*][~]Type+Type…". When a field is an array or list, the filling code builds n items. For unit element types it calls Blank with the spec text after the '*' for every index. So all N elements get the same components. That works for things like "4*" or "2*", but not for NewbieUpdateCenter.m_list. That list probably holds step controls typed by a common base, while the test reads element 0 as a NewbieObjectControl, element 1 as a NewbieButtonControl and element 2 as a NewbieAnimatorControl. One spec for all three cannot give that.

I'll let a list's spec hold several alternatives separated by ';', handed out by turns. Element i takes segment i modulo the number of segments. The obvious alternative is one table key per index, such as "m_list0". But nothing else in the table is keyed that way, and it would mean new lookup logic. Splitting the one spec string keeps the notation local and readable: "3*NewbieObjectControl;NewbieButtonControl;NewbieAnimatorControl+Animator". A spec with no ';' splits into a single segment, and i % 1 is always 0, so every existing entry behaves exactly as before. I'll also note the syntax in the comment that documents the notation.

Some edge cases. The segment count comes from the ';' in the whole part, while the split is done on the text after '*'. These agree as long as nothing before the '*' contains a ';', and a count never does. If N is larger than the number of segments, the segments wrap around, which seems a reasonable reading of "by turns". A '~' or a children spec applies only to the segment it is written in, so an inactive prefab or named children must be repeated in each segment that needs them. Whether Blank treats the first named type as the concrete component on the blank object still needs a look. The test depends on that for its casts.

The rest is table data. NewbieUpdateCenter's object gets NewbieInitCard, NewbieGoBattle, NewbieProgress and NewbieSkip beside it. The controls' Need conditions are JSON masks on NormalOrder: T1 for the object and animator steps, and for progress, and T2 for the button step. NewbieObjectControl.m_objs and NewbieButtonControl.m_buttons each get one element. The animator control sets Int "Step" to 1 when its condition fits and to 0 when it does not, and its segment adds an Animator. NewbieInitCard's confirmation uses a Msg with NEWBIE_CARD_TITLE and NEWBIE_CARD_SURE. NewbieGoBattle gets stage 11 and waves [1]. Progress gets value 2 with saving on. Skip gets a mask condition of 3 with saving on. Other files will probably need matching support, such as the server side granting the card and marking the mask. I need to check those.

The test should pin the behaviour from both sides. Before anything happens, the shown object is inactive, the button is disabled and Step is 0. Then the test picks the second card, confirms the warning box, and waits for the NormalOrder mask to reach 1. After that the object is shown and Step is 1, but the button stays disabled because its condition is T2. The card count rises by one, with template 2 last. Finally, running NewbieGoBattle's Excute2 should reach the "Battle" stage with BattleID 11 and WaveIds equal to [1].

That test also covers the by-turns lookup. If every element got the first segment, the casts to the button and animator controls would fail at once.